Range shading on the charts is drawn wrong in three cases. On the intraday trend chart, when the selected range runs past the last bar, the shading collapses towards the left edge of the plot area instead of reaching the right edge. On candle charts, the price labels beside the shaded region are worked out from trend data, so they show wrong values. When a date has no bar of its own, the fallback position comes out as -1 instead of the previous trade date. The shading and its labels should match the data under them.

In the range-shading code, the start X comes from GetFirstBigerTimeMouseX(beginTime) and the end X from GetFirstBigerTimeMouseX(endTime). When the start is found but the end returns -1 and the period is Periods.trend, the code sets num4 to the plot area's Left. Its own comment says this is meant to give the shading a right bound, so Left is plainly a slip. A region from the start bar back to the left edge is inverted or empty. Using GetPlotArea().Right makes the shading run from the start bar to the end of the visible area, which is what a range ending after the last bar should look like. I'll fix the comment at the same time.

For the labels, the code builds a point at the shaded right edge, with the mouse Y taken from the element mask canvas, and always calls trendDataCollection.ConvertYSliderFormmat. On a candle chart the Y-to-price mapping belongs to candleDataCollection, so I'll branch on IsCandle. That is the same pattern the X lookups in this file already use, and I prefer it to adding a new abstraction.

In the X lookup, the fallback fetches preTradeDateIndex from axisXHandler but then passes num to GetMouseXByIndex. The comment admits num is negative at that point, so the branch likely always lands on an invalid index. Passing preTradeDateIndex to both the trend call (keeping the true argument) and the candle call fixes it; the branch still only runs when the index is >= 0, and everything else still returns -1.0.

Tests should pin three things. First, an intraday range ending after the last bar shades up to the plot's right edge. Second, a candle chart gives labels from candle data. Third, a date missing from the axis resolves to the previous trade date's X.